When a holo turret with a current target is selected, the target reticle moves onto the target but stays invisible if an earlier selection without a target shrank it to zero scale. Selecting a turret that has a target should always make the target reticle visible on that target.

Right now the selection handler places choiceReticle on the turret at scale 0.18. For targetReticle, a null currentTarget sets localScale to zero to hide it. Otherwise only its position is set to currentTarget's position and the scale is left alone. So after any untargeted turret has been picked, the reticle stays at zero scale, and later turrets that do have targets still show nothing. The existing comment even says it keeps whatever scale it had.

The fix is to restore a visible scale of 0.3 in the targeted branch, next to the position update. That mirrors how choiceReticle gets an explicit scale. I don't use SetActive, since the hide path relies on scale. I'll also update the comment. A test should pick an untargeted turret and then a targeted one, then check that targetReticle's localScale is 0.3 and that it sits at the target's position.